Sorting the list view by a numeric column misorders rows whose value is zero. Two zero rows always compare as "less than", even a row compared with itself. Zeros should tie and fall back to the item Tag, as two negatives already do, so sorting stays consistent.

When neither value is positive, the comparer takes the first branch that matches. `xData >= 0` returns -1 and `yData >= 0` returns 1. If both values are zero, the first branch always wins. So Compare(a, b) and Compare(b, a) both return -1, and Compare(row, row) is -1 rather than 0. That breaks the comparer contract. The sort probably comes out unstable or inconsistent, and it may even fail inside the framework sort.

I could add a separate `xData == 0 && yData == 0` case ahead of these branches. It is simpler to make each branch require that the other side is negative. Then zero-vs-negative still gives -1, negative-vs-zero still gives 1, and two zeros reach the same Tag fallback that two negatives use. I also need to update the comment above the branches to say that zeros tie too. The test should check that a zero row compared with itself returns 0. It should also check that two rows with zero values are ordered by their Tag.